The field getters on the CreateUPRTransactions window proxy of the zCreateUPRTransactions form find their fields differently from the other Project Cost form proxies. They use the window's own Fields collection. The payables, SOP and PO invoice proxies instead name the form, window and field through the shared root dictionary accessor. Please make every field property on this window use that same path, with the same field names and types. All proxies should then resolve fields the same way, be read and maintained alike, and fail the same way when a field name or type is wrong.

Today each property on the CreateUPRTransactions window proxy reads one entry from the inherited Fields collection by its dictionary name and casts it. The names are things like "(L) CostAmt_Dummy", "zProjectID" and "(L) CloseButton". The casts are to FieldWithEvents of decimal, string, short, int, bool or DateTime, or to PushButton. The account number property wraps the result in a new AccountNumberCompositeWithEvents. The other proxies in this namespace are being moved to one form: root.Dictionary.Forms[form].Windows[window].Fields[name]. Some of them used the fully qualified global root before, some used Microsoft.Dexterity.Base.Root, and the PO invoice entry proxy used this.Fields just as this file does. This window is one of the ones still on the instance collection.

The reason is consistency, not a known wrong value. I can't say from these getters alone that Fields and the root lookup return different objects. Both probably end up at the same dictionary field. Still, having two lookup styles across the proxies makes it harder to see which dictionary a getter reads, and it spreads the proxies' tie to the dictionary over two mechanisms. I'll move every getter to the explicit path with form "zCreateUPRTransactions" and window "CreateUPRTransactions", matching the neighbouring files.

I could keep this.Fields and only tidy the other files. That would leave this proxy as the odd one out, and the aim is a single shape. I could also add a small private helper that builds the window path once and takes a field name. That is less repetitive, but it breaks from the other proxies, which spell out the path in each getter. The existing comments also describe each getter as an independent lookup with no caching, so I'll keep the inline form.

Names and casts need care. Every field name string and every cast type has to stay exactly as it is. The comments already warn that a renamed field or a changed data type shows up only at run time, as a failed lookup or an invalid cast, so a typo in the form or window string would likewise surface only when a property is read. The form name "zCreateUPRTransactions" and window name "CreateUPRTransactions" must be spelled the same in every getter. The account number getter still builds a new wrapper on every read, so reference comparison between two reads still fails. I'm not changing that, and its comment stays true. The comments on the short-valued Select and DateRange fields stay as they are too.

The bare root identifier must resolve inside this namespace, as it does in the sibling files that now use it unqualified. The window's constructor and the form's dispose path in this file still need a look, so that they also go through root the same way. Further proxy files are being moved alongside, and they should end up in the same shape.

A test should open the form and read each property on the CreateUPRTransactions window. Each should return a non-null field of the declared type, and a set value should be visible through the matching lookup by form, window and field name. It should also confirm that two reads of the account number property give distinct wrapper objects over the same composite field. A check that all field name strings are unchanged would catch a slip in the edit.